The create handler for a controller sensor keeps the sensor it builds in a local called configuracaoConfiguracaoOperacao. The name repeats a word and says nothing about what the variable holds, a SensorControlador. Sibling handlers in this module have the same kind of misleading name, such as sensorConfiguracaoOperacao or configuracaoOperacao. Anyone reading these handlers has to work out what each local is. The locals should be named after the entity they hold, so the handlers read clearly and consistently. Behaviour must not change.

In the handler that takes IdentidadeSensorControlador, the code builds a SensorControlador from identidade, atributos.Nome and atributos.NumeroSensor and stores it in configuracaoConfiguracaoOperacao. That object is then passed to repositorioSensorControlador.Adicionar inside the unit of work. After that, its Identidade.Controlador, Identidade.EventoSensor, Nome and NumeroSensor values fill the SensorControladorCadastrado event. The name probably carried over from a handler that dealt with a configuracao operacao, and it no longer fits.

I'm renaming the local to sensorControlador, following the camel-case of its type. The sibling handlers get the same treatment: sensorSecaoProdutoAplicacao, sensorProdutoAplicacao, produtoAplicacao and secaoControlador. A shorter generic name like "sensor" or "entidade" would also be clearer than what is there now. I prefer the type-derived name because each handler deals with one aggregate, and the type name keeps handlers for different entities easy to tell apart. The rename is limited to the local, so nothing outside the method changes.

I have to catch every use in the method: the construction, the Adicionar call and all four reads in the event constructor. The comments about the shared transaction and about filling the event from the built sensor stay as they are, since they describe unchanged behaviour. No test needs new assertions. The existing handler tests should still pass and confirm that SensorControladorCadastrado carries the same four values. A compile is the main check that no reference was missed.